The playfield window sometimes steps the wrong way along the level path: at a turn it keeps going in the old direction, and the opening fly-over is off by one entry. Separately, when a run is cleared under a piece that is still falling, the board can fail to settle and input stays locked, and cells the piece passed through can stay marked as moving. The window should follow the path exactly, and the board should always settle.

After a successful move, the code reads the step direction from `camera_direction[sub_level]` and only then increments `sub_level`. The fly-over loop reads entries 1 through `max_sub_level - 1`. Both treat entry k as the step out of window k. The test layout reads it the other way: entry k is the step that arrives at window k, and the path starts at 2. So the window lags one entry behind and goes straight through a turn. I'll increment `sub_level` before reading the direction, and run the fly-over from 2 through `max_sub_level` inclusive. A test should start one window before the first turn, play a run, and check that the window moves by the turn's direction and `sub_level` equals the turn index.

The second bug is in `sc01_start_fishka`, which increments `num_move` every time it runs. If a run forms under a piece that is already falling, the collapse restarts that piece toward a new cell. `num_move` is counted twice, but the piece arrives only once, so the counter probably never drains back to zero and the lock stays on. I'll count the piece only when `f_padaet` is 0. I'll also clear `Buf_MoveState` at the cell a piece leaves during the collapse, because at present it stays at 1. The test needs a column whose top piece is mid-fall when `sc01_board_processing` finds a run under it. After settling, it should check that the board is still, the lock is off, and every move-state in that column is 0.